When a card upgrade or downgrade is recorded, only the history row is written. The member's card keeps its old card type, so the new level never takes effect on pricing or benefits. Recording the change should also move the card to the card type with the same name at the new level, whenever such a type exists.

Today `Add` on `CardUpgrade` inserts a row into CardUpgrade with OldLevel and NewLevel, then returns `@@IDENTITY`. CardInfo.CardTypeCode is never touched. Anything that reads the card's type therefore still sees the old level. I want the same batch to resolve the target type. That means joining CardInfo to its current CardType, then to another CardType row with the same CardTypeName and CardLevel equal to @NewLevel, and updating CardInfo.CardTypeCode to it. Doing it in SQL keeps the history row and the card change in one round trip, and it means no caller has to look up type codes first.

Edge cases come next. If no type with that name exists at that level, the variable stays null, and I guard the update on it being not null so the card keeps its current type. If several rows match, the select just picks one, so I should probably check whether names and levels are unique. The `select @@IDENTITY` must stay last so it still returns the CardUpgrade id. The insert is the last identity-generating statement before it, because the update on CardInfo creates no identity. A test should record an upgrade and assert the card's type code changes. It should also check that an unmatched level leaves the code unchanged.